A booking dragged outside the room's hours shows an error bar in the appointment calendar, but the window's own validation still passes, so the booking can be saved. The calendar's validity should count toward the window's validation, and the test should check the window itself.

The test ValidationMarksABookingOutsideTheRoomsHours currently reaches into AppointmentCalendarCtr through reflection, binding its non-public IsValid method as a Func<bool>. That only shows the calendar knows it is invalid. It says nothing about whether the window that hosts it refuses to validate, and the window's validation is what actually stops a bad booking. In the window's setup, the calendar panel is wired to the field info provider but is not registered with validationiProvider1, so the window's validation probably ignores it. Marking appointmentCalendarPnl as required on that provider makes the calendar's validity part of the window's validation.

With that in place, the test should take the window's DataWindow, form.Controls[0], and bind its DoValidation instead of the reflected private method. That drops the reflection and tests the outcome users actually get. The test should still show that dragging the booking to 18:00 makes DoValidation return false, and that dragging it back to 10:00 makes it return true, each checked after the background validation has marked the booking. I'll update the comment to match.